The tuning model in the service layer only works inside the WPF GUI. When it is built and driven in direct mode from a plain thread, such as a Mono test host joining PerfTuneService and the models the way AppManager does, three things go wrong. Refreshes reach for the WPF application, saving the expected-after-restart values fails where file access control is unsupported, and merging the service's controls into an empty cache indexes past its end. Separately, InvalidApplyIds is computed before any controls exist, so it can never report a value that failed to take effect. The model should work off the GUI, and that check should be meaningful.

Today the constructor calls CheckPendingApply, which compares each recorded expected value with the cached active value and skips unknown ids. The cache is filled and sorted only later, in InitializeControls, so at construction time every id is probably unknown and InvalidApplyIds comes out empty. I'll move the call to the end of InitializeControls, after tuningControls.Sort(), so it runs once the controls hold their active values. The summary on CheckPendingApply currently says it runs from the constructor, so that wording has to change with it.

The refresh and wake-from-sleep handler always calls Application.Current.Dispatcher.Invoke. Off the GUI there is no WPF application to marshal to. I'll record the creating thread's dispatcher in a readonly field through Dispatcher.FromThread(Thread.CurrentThread). When that is null, the handler runs UpdateControlsCacheFromSDK and raises OnActiveStateChanged on the calling thread. A null check alone is not enough, though. Mono has no PresentationFramework, so the method that mentions Application must never be JIT-compiled on that path. I'll put the Invoke in a local function marked NoInlining, so it is compiled only when a GUI dispatcher exists. The GUI path keeps marshalling as it does now. The remaining WPF dispatcher type in the field still needs a look on Mono, but Application is the one the comment calls out.

When the expected-apply file is written, File.SetAccessControl is called before the content. On a platform without file ACLs this probably throws PlatformNotSupportedException and the content is never written. I'll catch only that exception and still write the pipes string. Catching more broadly would hide real access failures on Windows.

IncrementIndexToNextUintControlId reads tuningControls[myIndex] without a bounds check. With an empty cache, which is the first merge in a fresh process, or once the cache side is exhausted, that throws. I'll make it return uint.MaxValue and true when myIndex is at or past Count, so the exhausted side counts as highest and the merge goes on to add the service's remaining controls. The existing skip loop for non-numeric ids stays as is. The merge relies on the sort order, which TuningControl.CompareTo now defines: numeric ids first, then non-numeric ones.

TuningControl now lives with the profile types and carries a ControlType property, and the enum's members are named YesNo, DriveThreeWayToggle and DriveYesNo. The mapping from service type strings ("Toggle", "DriveThreeWay", "DriveOnOff") has to use those names. So does the toggle check that accepts only 2 or 3 supported values. The behaviour of that check does not change.

A test should build PerfTuneService and Xtu3PerfTuneModel(true) on a test thread without a dispatcher, the way the new ServiceLayerTests do. It should then call InitializeControls and check that the merged controls include the service's ids, such as the one-core turbo ratio and voltage offset. A refresh should update values and raise OnActiveStateChanged synchronously. Saving a pending apply should leave the file with content even where ACLs are unsupported. Finally, an expected value that differs from the active one should appear in InvalidApplyIds after InitializeControls.